Two response handlers mishandle values from the server. When claiming a single mail, the amount of each currency received is the server's total minus the local total. If the server sends zero for a currency, which means "not included", the amount comes out negative, for example 0 minus 1200 gives -1200. That can show or apply bogus losses. The claim-all path already avoids this, and single-claim should match it. Separately, the guild-disband response stores the guild ID even when it is -1, meaning "request pending". This overwrites the player's real guild ID before the disband has actually happened.

In the single-mail claim handler, gold, elixir, diamond, essence and honor are each computed as `recvdata.user.<field>` minus the matching value in `DataManager.Instance.m_RecvUserData`. The comment there even admits the flaw. A server total of zero yields a negative amount, unlike the claim-all handler, which checks for a positive total. I'll copy that convention. Each amount stays 0 unless the server's value is greater than 0, and only then is it the difference.

I'm keeping the check at "> 0" on the server total rather than clamping the difference at zero. Clamping would hide a real case where the balance legitimately goes down, and it would no longer match claim-all. One edge case is left: a currency whose real new total is exactly 0 is treated as "not sent". Claim-all already behaves this way. The later comment says this block runs before the item store updates, and that ordering should stay untouched.

In the guild-disband handler, the Korean comments explain the values. A -1 means the grace period hasn't elapsed and only the request was sent. A 0 means the guild was disbanded immediately. Today `SetGuildID(recvdata.guid)` runs unconditionally, so a -1 replaces the current guild ID. I'll guard it with `recvdata.guid != -1` and update the comment. Any value other than -1, including 0, still goes through, so the existing 0 teardown path probably still applies. It's worth checking whether anything downstream relied on seeing -1 as the stored ID.

Tests should cover these cases:
- A single claim where the server sends zero for a currency gives an amount of 0, not a negative one.
- A positive total gives the difference.
- A disband response with -1 leaves the stored guild ID unchanged.
- A response with 0 still stores 0.